A couple of spots in the Tradovate add-on carry redundant explicit object casts: the fallback values when reading the risk fields (MaxNetLiq, TrailingMaxDrawdown) and the argument array passed to the reflected query call. They add noise without changing anything. I want these expressions tidied so they read plainly, with behaviour left exactly as it is.

When building TradovateRisk, the code reads MaxNetLiq and TrailingMaxDrawdown through get and falls back with `?? (object)0.0` before handing the result to Convert.ToDouble. Since get probably returns object, the null-coalescing operator already needs an object on the right, and the compiler boxes the double 0.0 implicitly, so the cast does nothing. The same applies to the reflection call where start, end and req are placed in a new object[] with explicit casts. Array elements of type object are boxed or reference-converted on their own, and req is already typed object.

I only drop the casts. I am not changing the fallback value, the Convert.ToDouble call, the 20-second Wait, or how the result is read. The one thing I should confirm is that get really returns object. If it returned some narrower type, `?? 0.0` could fail to compile or bind differently. A check only needs to show that a missing field still gives 0.0 and that the query invocation receives the same three arguments.